Saving an encrypted, password-protected XLS workbook that contains a boolean cell does not come back intact: when the file is read back with the password, the boolean value is probably wrong, or what follows it is garbled. Booleans should round-trip through encrypted files as they do through plain ones, so protected workbooks keep TRUE/FALSE cells and stay readable.

The encrypted round-trip test writes text, a formula and a grid of values, and reads them back with the password. It never writes a boolean, which is probably why this has gone unnoticed. CryptoWriter wraps the output stream around a BiffEncrypter. My guess is that a boolean cell's record writes one field as a signed byte, and CryptoWriter does not handle Write(sbyte) the way it handles the other widths. The value then either skips the encryption and offset tracking or goes out with the wrong width, and every byte after it is out of step. I still need to look at CryptoWriter's overloads to confirm which. The fix belongs in the writer, not in the boolean record code. Any other record that writes a signed byte would hit the same path, so steering one caller away from sbyte only hides the problem.

I'll pin it down two ways. First, add a TRUE cell at row 0, column 2 to the round-trip test. I'll compare its ToString case-insensitively against "true", because the value probably comes back as a bool whose text is "True". Second, add a small direct test. It sets up an encrypter with CreateFilePassRecord and InitRC4(0), writes (sbyte)-2 and then (short)7, flushes, and expects exactly 3 bytes in the stream: one byte for the sbyte and two for the short.